The worklist main form has accumulated small readability problems that keep misleading people who read it. In the window-close handling, a variable named after terminal services ends up meaning "really close the window", and a comment has to explain that mismatch. An exception handler builds a message string that nothing uses. Calls that load UI item visibility cast the role value to int, although the property's name suggests it is already an int. Please tidy these up without changing any behaviour, so the close path and the view-settings loading read the way they actually work.

The close handling for the main window is what I care about most. When SC_CLOSE arrives, the code sets bRunningInTerminalServices from WinApiFunctionality.IsRunningInTerminalServices. If that is false, it widens the same variable: the WL_CloseAppWhenClickingX setting or a "forcequit" file in the startup folder also make it true. A second check then decides whether to hide the application through HandleClosing and swallow the message, or let the form close. So after the try block, the variable no longer means "running in terminal services". It means "really close". The comment even says so: "Despite its name, the variable then means 'really close'". A name that needs an apology in a comment is the thing to fix.

I'll rename it to bReallyClose and drop the apologetic sentence from the comment. The logic stays exactly as it is: same initial value, same short-circuit OR, same two negated checks, same empty catch. I could split it into two booleans, one for terminal services and one for the final decision. But the existing comment already explains that the local checks are skipped because the variable is already true. Keeping one variable with an honest name preserves that flow, and it doesn't restructure a path that is hard to test.

In the general-control exception handler, after Trace.LogError(ex), the code builds a local message from ex.Message plus the inner exception's message, then lets it go out of scope. It is never shown or logged. Removing it changes nothing observable, because the exception is still logged in full. I won't turn the message into a user-facing dialog. That would be a behaviour change, and it is not what this cleanup is about.

Every call to LocalPreferencesManager.I.loadUIItemInfo passes (int)RoleInfo.UserRoleAsInt. Going by the name, UserRoleAsInt is probably already an int, so the cast is likely noise. This pattern appears for the folder tree, upload queue, toolbar (twice), grid lines and status bar lookups. Before dropping the cast, I need to confirm the property's declared type and the parameter type of loadUIItemInfo. If the property turned out to be some other numeric type, dropping the cast could change which overload is chosen, or stop the code compiling. Once those types check out, I'll drop every instance at once so the call sites stay consistent. I'll also reword the comment above the thread-pool start of copySampleSoundFileAfterStartup. It should describe what the method does now, not what it "no longer" does.

The same kind of clarity work belongs in neighbouring helpers at the same time. In the error-display helper, fLogExceptionFirst only controls whether the exception is logged at all, so fLogException is the accurate name. In the dictation-processing handler, StopPlaying is actually passed on as the "sync still needed" argument, so it should be named synchronizeFromSpeechDrive. The variable holding FirstVisibleRowFileSpec should say that rather than refreshedDictation. Separate null declarations followed immediately by assignment can be folded into one line. Comments that only carry tracker references can lose the reference and keep the explanation.

Because none of this should change behaviour, the tests I want pin the close decision. First, outside terminal services, with WL_CloseAppWhenClickingX off and no forcequit file, the application hides and SC_CLOSE is swallowed. Second, turning the setting on, or creating the file, lets the form close. Third, under terminal services the local checks are skipped and the form closes. A check that the initial panel, toolbar, grid-line and status-bar visibility still load from the stored UI item info, with their current defaults when nothing is stored, covers the cast removal.